The WinFormBase view files no longer build cleanly against the reworked command definitions in the presentation component layer. `Commands` is now a type rather than a namespace, and several of its command names have been renamed. The views need to reference the commands the new way, and stale imports should be dropped so the build stays warning-free.

This view file imports `IXRORO.ComponentLayer.Presentation.Commands` as a namespace. That no longer matches, because `Commands` now appears to be a class whose nested members (`ComboBox`, `Bar`, `Base`) hold the command identifiers. The fix is a `using static` on that type, so the nested command groups stay reachable unqualified, as they are at call sites like `Bar.Init`. The alternative is fully qualifying every reference. That works, and some sibling code does it, but it is noisier across many files. While I am here I am dropping imports that are probably unused: `PresentationLayer.Constants`, `Common.Util.Diagnostic`, `Interface.ViewModel`, and the metrics namespace. I still need to confirm nothing in the file resolves through them.

The same import swap has to happen in every sibling view. Renamed command members also need updating: `Bar.InitBar` becomes `Bar.Init`, `Bar.SelectedChanged` becomes `Bar.SelectChanged`, `ComboBox.SelectIndex` becomes `ComboBox.SelectChange`, and `Base.Localize` becomes `Base.ChangeLanguage`. Compiling the project is the main check. A test should confirm that each view still dispatches the expected command identifier.